The auto-play skill system can end up running two copies of the Guardian or Monster skill loop for the same side. This happens when auto-play for a side is stopped and then started again before the previous loop has actually finished. When it does, skills fire more often than intended and timing becomes erratic. Restarting auto-play for a side should always leave exactly one skill loop running for that side.

Right now StartAutoSkill checks mStopAutoPlayGuardian (or mStopAutoPlayMonster) and the exact tag, clears the flag, and calls StartCoroutine(AutoPlaySkillGuardian()) without keeping the handle. The stop flag is the only thing that ends a loop. The loop probably only reads it at its next yield point. So if the flag is set true and StartAutoSkill is called again before the old coroutine notices, the flag goes back to false, the old loop keeps going, and a second one starts beside it.

I will store each side's Coroutine handle in its own field. Before starting a new loop, StartAutoSkill will stop the stored one if it is non-null. That is simpler than waiting for the old loop to exit or adding a generation counter, and it fixes the duplication directly. The other entry point further down starts both sides directly and sets the flags by hand. It also needs to store its handles, otherwise later restarts cannot stop those loops. I leave its behaviour otherwise as is, without a stop-before-start. Whether it can run while loops are already active still needs a look. A handle for a coroutine that has already finished can be passed to StopCoroutine harmlessly, so a stale handle is not a problem. Tags that match neither constant still do nothing. A test should stop and immediately restart one side and confirm only one loop fires skills. It should also check that the other side is unaffected.